Error and success messages in the source-file initialization run now appear on the UI thread instead of the worker thread, because under Mono a box shown from the worker corrupts the UI's drawing. The tests are not ready for this. When a test waits for the worker to finish by pumping the UI, any box that appears during the wait goes unanswered, and the test hangs until the stuck-UI timeout fails it. Waiting on the UI should answer such boxes, just as running a call that shows boxes already does, and it should still fail with a clear timeout.

Right now the test helpers handle two jobs in separate places. `WhileAnswering` starts a 50 ms timer that calls `AnswerMessageBoxes`, then runs the action through `Watched` with 60 seconds. `Watched` has its own 1000 ms watchdog timer. Once the time is up, that timer records `Environment.StackTrace` and throws `TimeoutException` out of whatever modal loop the thread is in. `Pump` goes only through `Watched`, with `seconds + 10`. So a pump waits and times out, but it never answers a box.

That was fine while the worker showed its message boxes on its own thread. I'm moving them onto the UI thread with `jgtDojlpen.Invoke`, because a form run on the worker corrupts the UI thread's drawing under Mono. After that move, the box opens on the UI thread while a test sits in `Pump` waiting for the worker. The box's modal loop runs inside the pump's `DoEvents`, where `done()` can never be checked. The worker itself is blocked in `Invoke` until the box closes. The only way out is the watchdog throwing, which turns a normal error message, or the closing "Source File Initialized Successfully." box, into a test failure.

One option is to wrap every `Pump` call in `WhileAnswering` inside the tests. That is easy to forget, and it still leaves two timers layered on each other. A better fix is to have one timer do both jobs. Its tick answers boxes while the stopwatch is within the limit, and throws once the limit has passed. Then `Watched` has no reason to exist on its own. I fold it into `WhileAnswering`, give that an optional `seconds` defaulting to 60, and have `Pump` call `WhileAnswering(..., seconds + 10)`. Every pump then answers boxes for free. The thread-static `answering` flag takes over from `watched`: a nested call just runs its action under the outer timer, so only the outermost limit applies.

A few edge cases matter. Mono stops a timer whose tick throws, so the tick has to create a fresh timer before throwing, as the old watchdog did. That new timer now runs at 50 ms, so after the limit the throws come every 50 ms rather than once a second. That is harmless, because past the limit the tick only throws and no longer answers. Those repeated throws are what break out of any box the program shows for the timeout itself. The `finally` disposes only the timer the variable currently holds. Earlier ones should already be stopped by Mono after their throw, but that is worth keeping in mind. Any exception escaping the action after a timeout is swallowed by `catch ... when (stuckAt != null)`. It is replaced by a `TimeoutException` carrying the joined `Messages` and the recorded stack, the same as before.

Nothing outside the helper should need to change. Existing callers of `WhileAnswering` with no second argument keep their 60 seconds. I should still check whether any test calls `Watched` directly or relies on `Pump` leaving boxes open so it can inspect them.

A test should cover three things. First, a pump during initialization completes while a failure box and the final success box are shown on the UI thread, and `Messages` records both. Second, a call that never returns still fails with the "The UI was stuck" timeout and a stack, even while a modal box is open. Third, a `Pump` nested in `WhileAnswering` is governed by the outer limit.